Some browsers send Accept-Language entries shorter than two characters, such as a bare "*", and the controller's language detection then crashes. Separately, when the action that takes a returnUrl fails, the user gets the form back with no explanation. Both should be handled gracefully, with the user seeing an error message.

The language detection loop strips any ";q=" part from each browser language, then always takes `Substring(0, 2)` to get the two-letter code it checks against `_EInfoSpecificAvailableCultures`. If an entry is shorter than two characters, such as "*" or a single letter, that call throws `ArgumentOutOfRangeException` and language selection fails. I will only take the substring when the full code is longer than two characters and otherwise use the code as it is. Codes of exactly two characters give the same result either way. A short code just won't match any culture, and the loop moves on to the next entry. I prefer this to wrapping the loop in a try/catch because one bad entry should not stop the entries after it from being checked.

Later in the same controller, an empty `catch (Exception)` falls through to setting `ViewBag.ReturnUrl`, probably to redisplay the view. The user never learns that anything failed. I will add a model-level error using `ResErrors.UNKNOWN_EXCEPTION_ERROR_MSG` so a validation summary can show it. Whether the view renders model-level errors still needs a look. Tests should cover "*" and "en" in the header, and an exception in that action producing a non-empty `ModelState` error.